In the StanForD2010 version namespaces (for example V3p1 and V3p4), the static `Deserialize` and `DeserializeFromString` helpers on message types such as `ForwardedProductionType`, `ObjectInstructionType` and `ProductInstructionType` call `MessageDocumentType` by its short name. Inside a version namespace, that short name can bind to a version-specific type rather than the shared StanForD2010 `MessageDocumentType` that provides the generic deserialize-and-transform helpers. This can break the build or route to the wrong type. The transforming path (`doTransform = true`) must always use the shared StanForD2010 helper, in every version namespace, however those namespaces grow.

Each message type has a group of static overloads that take a path, a byte array, a stream, an `XmlElement` or a string. With `doTransform` true, they hand the input to `MessageDocumentType.Deserialize` or `MessageDocumentType.DeserializeFromString` along with the type's own `DeserializeAndTransformFunction`. Otherwise they fall back to `BaseSerializer<T>`. The problem is name lookup. These classes live in namespaces like `EvdaNix.Schema.StanForD.StanForD2010.V3p4`. The compiler looks for the unqualified `MessageDocumentType` in the innermost namespace first. If a version namespace has, or gains, its own type with that name (probably a generated schema type for the message document element), the call binds to that type. That type probably lacks these generic helpers, or has different ones.

I want these calls to always reach the shared helper in `EvdaNix.Schema.StanForD.StanForD2010`. Writing `StanForD2010.MessageDocumentType` is enough. `StanForD2010` resolves through the enclosing `EvdaNix.Schema.StanForD` namespace, so the line stays short and reads the same in every version. I could add a `using` alias at the top of each file, but that hides the intent at the call site and makes every file carry its own alias. I could rename the version-specific type instead, but it likely comes from the schema and belongs to the public surface. Spelling out the full path with `global::` would also work, but it is noisier than needed. One edge case remains: the partial qualification would itself break if something named `StanForD2010` ever appeared inside a version namespace. That seems unlikely, but I should keep it in mind.

The `ObjectInstructionType` and `ProductInstructionType` calls don't give the generic argument explicitly. They rely on inference from `DeserializeAndTransformFunction`, and that should still work once the target is qualified. The same pattern probably appears in other message types and other version namespaces beyond the ones I'm touching. I need to check each of them so none is left bound to the short name.

Tests should call every overload with `doTransform` true for each affected type and version and check that the result has the expected concrete type with its content filled in. They should also confirm that the `doTransform` false path still goes through `BaseSerializer<T>` and produces the same result it does today.